The order selection popup builds parts of its page by gluing raw text into HTML. If the page title from the query string, an exception message, or a row's key or return value contains characters such as angle brackets, ampersands or quotes, the page renders them as markup or produces broken input elements. Those values should always appear as literal text, so selection and error display keep working whatever the data contains.

Right now the page decodes the `title` request parameter with `GlobalObject.decodeURIComponent` and assigns it straight to `this.title.Text`. The catch block writes `e.Message` inside a red span with `Response.Write`. The row binding builds a checkbox or radio `<input>` by concatenating `retrunKey` into a single-quoted `id` and `retrunvalue` into a double-quoted `value`. None of these values is escaped, so a stray `<`, `&`, `'` or `"` turns into markup or ends the attribute early. A value containing `"` then loses its tail, which breaks what `SaveCheckState` and the form submission later read back.

The fix is to run each untrusted value through `HttpUtility.HtmlEncode` at the point where it goes into HTML. That encoder escapes both quote characters, so it fits the single-quoted `id` and the double-quoted `value`. The browser decodes entities in attribute values, so the submitted value should stay the original text. I still need to check that the client-side code finding elements by `check_`/`radio_` ids gets matching raw keys. Switching to server controls would mean rebuilding the row markup, so encoding in place is the smaller change. A test should bind rows whose key and value contain quotes, `<` and `&`, and check the rendered inputs keep those characters intact. It should also pass a title and an exception message holding markup and check that both appear as literal text.